The generated ICall export wrappers no longer compile against the current interop runtime. Every wrapper calls `IL2CPP.il2cpp_runtime_invoke` and passes the exception slot with `ref`. The runtime's signature now takes that parameter as `out`, so each call site fails with an argument-modifier mismatch. This affects the ScriptFramework exports and many UnityEngine ones. The wanted outcome is that all these wrappers build again against the updated binding and behave as before: they invoke the native method, receive any native exception through that slot, and raise it as a managed exception.

Each wrapper in this file does the same thing before invoking. It zero-initialises an `exc` pointer, packs any arguments into a stackalloc'd `IntPtr` array or leaves `ptrs` null, and calls `il2cpp_runtime_invoke` with a zero instance pointer. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The `Register` method is one example. Two private icalls read a bool and an Int32 through the unboxed result. The only mismatch is the modifier on the last argument. The runtime binding now declares it `out`, and C# won't let `ref` bind to an `out` parameter.

The fix is to change `ref exc` to `out exc` at each call site. I could add a compatibility overload on the runtime side instead. But the binding belongs to the interop library, and an overload differing only by `ref` and `out` isn't even legal. Switching the callers is the straightforward route. The `IntPtr exc = default;` initialisation becomes redundant under `out`, but it is harmless, and the hunks leave it in place. Because `out` guarantees the callee assigns the slot, the `RaiseExceptionIfNecessary` check still sees either zero or a real exception pointer, so behaviour is unchanged.

The same substitution is needed in every other generated export file. That includes ones with different local names such as `___exc`, `__exception`, `ret` and `__result`, and the variant that throws `Il2CppException` directly. I should grep the whole tree for `il2cpp_runtime_invoke(` with `ref` to catch any I miss, and fix the generator template too, so regenerated files don't bring `ref` back. For testing, the main check is that the project compiles. A runtime check should confirm that a native exception thrown during `Register` still surfaces as a managed `Il2CppException`, and that the bool and Int32 icalls still return their values.